Essential actors that go down into bleedout have no way to recover when their hold runs out. They should get back up alive, not die. They should come back with the game's bleedout share of their base health, with their AI running again and a get-up animation playing.

The actor class already has EndBleedout and a static IsDownedLifeState that treats bleedout and downed as the same downed condition. What it lacks is a step that brings an essential actor back once its bleedout timer expires. I am adding a private ExpireBleedout that ends the bleedout and sets ActorLifeState back to Alive on the core snapshot component. It then restores health, re-enables the AI and plays AnimState.GetUp. The health comes from BaseHealth times the game setting fBleedoutDefault, with DefaultBleedoutHealthFraction as the fallback. I use the game setting rather than a hard-coded fraction so the data decides the value. I clamp the result to at least 1, which covers a missing component or a zero fraction, because otherwise the actor would stand up with zero health. The "EssentialRecovered" reason tag lets health logging tell this path apart.

The caller that fires when the bleedout timer expires still needs wiring, probably in the bleedout timer logic. A test should pin down that an expired bleedout leaves the actor Alive, not in a downed state. Its health should equal the base health times the fraction, or 1 when that product is below 1. The AI should be enabled again.